The print tests for the bill lists each repeat the same five-step ritual: set up the two bills, open the list screen, click a print handler while answering the template dialog, close the form, and collect the written pages. Every new print scenario copies this block, and the copies have already drifted, for example the cancel test driving two handlers through one form. I want these tests to read as what they check (which screen, which handler, how the dialog is answered, what comes out), with the shared steps written once, so adding a scenario is one line and the existing assertions stay exactly as they are.

Today the tests for preview, print, print setup and cancel in the bill lists all open with the same sequence. They call Bills() to seed the two bills, open a list with List(screen, view), wrap a Click on the form's handler in TestUtil.Answer with a callback for the template dialog, close the form, and then read Pages(). The only things that really vary are the screen name, the view name, the handler (yl_Click, dy_Click or set_Click) and what the answer callback does, usually clicking cmdOK_Click and sometimes cmdCancel_Click or reading lstTmp first. Everything else is noise that hides the assertions.

I'll pull that sequence into a static helper that takes the screen, the view, the handler name and an Action<Form> for the dialog, and returns the pages as a string[][]. The callers then keep their assertions untouched: the preview test checks two pages, the print test calls Single() on the result, and the fee detail test passes Single() into Rows. Most callers answer with a plain OK, so I'll also keep a static Action<Form> that clicks cmdOK_Click. That way the set-up test can call it at the end of its own lambda instead of spelling out the handler name again.

A more general helper is tempting, for instance one that returns the form and leaves the caller to close it and read pages. But none of these tests touch the form after clicking, so returning the pages directly is simpler and makes the form's lifetime impossible to get wrong. Running Bills() inside the helper also keeps each call self-contained, rather than depending on setup the caller might forget.

The cancel test needs the most thought. It currently opens one form and queues two cancel answers in a single TestUtil.Answer, then clicks dy_Click followed by yl_Click and expects no pages at all. With the helper I'll loop over the two handler names and run each against a fresh form with a single cancel answer, asserting empty pages each time. That is a little stronger, because each handler is checked on its own instead of the two only being checked together. It also relies on two things I still need to check: Bills() must be safe to call twice in one test, by resetting or reseeding rather than duplicating rows, and Pages() must not carry output over from an earlier run. With nothing printed in either run the second point hardly matters here, but if Bills() appends rows the preview counts in other tests would be unaffected, since each of those calls it once, while this test might behave differently. I'll confirm that before relying on it.

The print setup test captures lstTmp's items inside its answer lambda and then asserts on them after the run. Because the helper runs the lambda synchronously within the click, the captured array is filled in by the time Run returns. Folding the empty-pages check into the same line as the call keeps the test short, and the listed-templates assertion still follows it.

No production code changes. What the tests pin down stays the same: preview yields one page per bill with the expected header and fields, print yields one page with six grid rows, the fee detail preview has six rows with the expected last row, set-up lists only 1802.txt and prints nothing, and cancel prints nothing for both print and preview. I'll run the class to make sure all of these still pass after the refactor.